Call sites that read stored settings, such as the level or area key and the spawn count, all go through a helper whose name is an opaque hash string. A reader of the crate-spawning coroutine cannot tell that the call only returns the stored text for a given key. This happens across several classes, both the plain coroutines and their compiled state-machine forms. The helper should have a name that says what it does, and every caller should use that name. Runtime behaviour must not change: the same keys are read and parsed in the same order.

In this coroutine, exteriorKey is read once before the old crates are cleared, and boxCount is parsed with parseInt from a second stored value. Both reads call the same static helper, QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a, on class QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f. The key comes from a getter on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. The comments around these lines already describe the results as "the stored string" and the prefab key, so the helper is plainly a lookup of stored text. Its hashed name hides that from anyone who reads the call site.

I'll rename the helper to ReadStoredText and change every call to match. Adding a well-named wrapper and leaving the old name in place is the other option, but then two names would exist for one operation and callers would drift. A rename is cleaner. Another class, QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4, exposes a method with the same hashed name, and the map-index reads call it. That one has to be renamed too, or the shared-name pattern breaks and those calls stop compiling. The map-index reads appear both in a plain coroutine and in its state-machine form, so I have to update both.

Beyond this file, the same calls occur in the refill methods, in the state-machine classes with fields such as levelKey and spawnCount, and in other spawner classes. A project-wide search for the old identifier should come back empty before I'm done. Argument expressions, read order and the early-exit checks stay exactly as they are. A useful test would set known stored values for the key and the count, run the spawner, and check that the activated count and the early exit on an empty or sentinel key are the same before and after the rename.